When I set up a control-area balance in the balance-area window, add a layer, pick its area field, region field and unit (for example 公顷), and press calculate, the balance runs. It does not first write the layer's ellipsoid area into the chosen area field in the chosen unit. Each checked layer should get its ellipsoid area written in the row's unit before balancing. Otherwise the balance works from stale or empty areas.

The form keeps its rows in m_dt. Rows come from two places: the add handler, which puts a new row with COL_SFPC set to true, and the loader that rebuilds rows from the saved XML settings. There is also m_listMapinfo. The form's work method, which the start code will run in a progress window before DotNetBalanceClass balances, probably walks that list to know which layers to compute, into which field, and in what unit. Right now neither path adds to that list, so the work method has nothing to do. My fix is to append a Mapinfo wherever a row is appended. New rows get the layer name, an empty field and unit, and bCalc true. Loaded rows take their values from the row's area field, unit and SFPC columns.

The user picks the field and unit, and toggles the check, after the row exists. So the list has to follow grid edits. I'll hook repositoryItemCheckEdit3.CheckedChanged to the existing repositoryItemComboBox3_CheckedChanged handler. I still need to check that this handler, and the combo edits, actually update the matching Mapinfo by row index.

The test should add 地类图斑 and pick 图斑面积 and 公顷 in the grid. Then it calculates and runs AfterOk. It should check that the balanced areas come out in hectares, which shows the computed areas were written in the row's unit before the balance ran.